In the destination wizard, choosing an existing folder on the USB drive and then deciding to create a new folder instead does not reliably give the new folder as the destination. The destination added should match the user's final choice, not an earlier pick.

The test DestinationWizardAddsDestinationTheDashboardOffers selects a USB drive, clicks BTN_Create with no folder chosen, and checks that the dialog stays visible. It then ticks Chk_USB_NewFolder, types "Backup" and creates again. That path never touches CB_USB_Folder, so it cannot show whether an earlier existing-folder selection outlives the switch to a new folder. The likely cause is that the create handler, or the code that builds the destination path, reads CB_USB_Folder before or regardless of the new-folder checkbox. That needs checking in the dialog code. The fix is for the checked new-folder option to take priority, and perhaps for the folder combo to clear or disable when it is ticked.

To cover this, I create a real folder under Usb named "old" before the wizard opens, so the folder combo has an entry. I then set CB_USB_Folder.SelectedIndex to 0 before ticking the new-folder box. The test's later assertions should then confirm that the destination that gets added is the "Backup" path and not "old".